In the goals list on the rating screen, the Save, Cancel and Clear buttons and the rating bar misbehave once you scroll around or expand several goals. Pressing Save on one goal can also overwrite the accuracy of other goals whose rows were shown in the same recycled view earlier, and repeated expanding makes each tap run more and more times. Each button and the rating bar should act only on the goal the row currently shows, exactly once per tap, however often rows are recycled or re-expanded. Without that, saved accuracy figures cannot be trusted.

Right now the adapter's GetView subscribes the RatingBar.ProgressChanged handler and the Save, Cancel and Clear Click handlers inside the branch for an expanded item. That runs on every bind of an expanded row, and the Click lambdas capture the local item. Views are recycled through the GoalViewHolder kept in view.Tag, so handlers pile up on the same controls. A row that has shown goal A and then goal B, both expanded, holds handlers closed over both. Pressing Save then writes holder.RatingBar.Progress * RatingStep into every goal the view ever held expanded, and every tap calls NotifyDataSetChanged several times. The comment above those handlers already points out that handlers from earlier items pile up.

I plan to subscribe the handlers once, in the branch that inflates the view and creates the holder. Then they no longer capture item. They read the current goal from a new Item property on GoalViewHolder, which I set on every bind, right after taking the holder from the tag or creating it. I prefer this to unsubscribing before resubscribing. Removing a lambda with -= needs a stored delegate reference per holder, and that is more fragile than binding once and pointing at current state. The ProgressChanged handler only touches holder.Accuracy and args.Progress, so it can move over as it is.

Some edge cases need care. The row's item can change between bind and tap, so the handlers must read holder.Item when they fire, never a value cached when the row was created. Save still rounds down to a multiple of RatingStep, because it multiplies the integer Progress by RatingStep, and Clear still sets Accuracy to 0. Setting holder.RatingBar.Progress during bind now fires ProgressChanged on the single handler and updates the accuracy label, which did not happen before for a freshly bound row, whose handlers were added only after Progress was set. In a collapsed row the rating area is hidden, so its buttons cannot be pressed. But holder.Item is still assigned there, and that stays correct.

A test should bind one recycled view first to goal A expanded and then to goal B expanded. Pressing Save once should change only B's Accuracy and Expanded, and should call NotifyDataSetChanged once. Clear and Cancel should likewise touch only B. Rebinding the same goal many times should not multiply how often the handlers run.